Three private reader methods in this screen class, Read_DR32_SIR_BD_LOG, Read_D31_SIR_HD and Read_D32_SIR_BD, keep their result in a local named with a boolean-style prefix. The value is actually an integer status code: -255 for failure, 15 for an invalid-record condition, and 0 for success. The name misleads anyone reading or maintaining these routines into thinking they return true/false. The local should carry a name that honestly reflects an integer return code, and every return value and code path must behave exactly as it does today.

Each of the three readers declares a local int initialised to -255 and named bolRtn. When the error code from the data access is Com01Def.Com01Err.Inv, the reader sets the local to 15 and returns it right away. Read_D31_SIR_HD also returns it, still at -255, when Read_D32_SIR_BD reports a negative result. On the success path the local becomes 0 and is returned. If a failure skips those assignments, the final return after the catch/finally returns whatever value the local holds at that point.

The "bol" prefix is the only problem. It suggests a boolean, but the type is int and the values are distinct status codes that callers compare, for example against less-than-zero. That mismatch makes the code harder to read, and someone could write a boolean-style check against it. Nothing in the logic is wrong. This is purely a naming fix.

I am renaming the local to iRet in all three methods. That name states an integer return value and fits the int return type. I considered going further, for example replacing the magic numbers with named constants or changing the methods to return an enum. That would widen the change into the callers and into any shared conventions, and it would need its own review. I am keeping this a pure rename so the behaviour is trivially unchanged.

Every occurrence has to change together. That covers the declaration, the assignment to 15 inside the Inv case, the early returns, the nested-read failure return in Read_D31_SIR_HD, the success assignment and return, and the trailing return after the finally block. If I miss one, the build fails rather than the code silently misbehaving, so the compiler is my backstop. The variable is local to each method, so no other member or file can refer to it. The names of the Com01Err locals, StringBuilder and DataSet stay as they are. I should still check that iRet does not clash with any other local or field name in those methods, though that is probably fine.

Tests should pin down that each reader still returns -255 on an unhandled failure, 15 when the data layer reports Inv, and 0 on success. For Read_D31_SIR_HD, a test should also confirm that a negative result from the body read produces -255 and that no header is added to m_Rireki in that case. These checks guard against an accidental change of value during the rename.